When a gateway pads stock codes with trailing spaces, match pushes report the raw lot count as the quantity. For example, 10 lots of the SH repo "204001  " come through as 10 instead of 100 units, so order and fill quantities come out wrong. Unit conversion should work on the trimmed code.

The trade-return mapping for a StockMatchPush passes rsp.Stkcode straight into NORTAVELHelper.TranslateToSYVALIAUnit for both OrderQuantity and LastQuantity. If the gateway pads that string, the helper probably fails to recognise a repo code like "204001  " and leaves the lot count unscaled. Meanwhile param.StockCode, which is filled earlier in the method and is probably already trimmed, is the value the rest of the return uses. The fix is to pass param.StockCode into both conversions, not to trim again inline, so every quantity uses the code the return actually reports. The same padding problem shows up in the new-stock quota mapping: the account is looked up by the trimmed id, but FundID keeps the raw padded one. That should be trimmed too.

The test should build an SSE push with Stkcode "204001  " and 10 for both match and order quantity. It should assert that both LastQuantity and OrderQuantity come out as 100.